Filter values chosen by dashboard users are currently written straight into the SQL text that the query runners execute. The filter values should instead reach the database as bound parameters, on both SQL Server and Oracle. The built query text then stays the same whatever a user types. Each statement in a multi-statement query must still get the values it refers to.

Today the Oracle runner's Run overloads take only the data source or component, the filters, finalQuery, unitValue and a timeout. The OracleCommand gets a CommandTimeout when timeOut is above 0 and nothing else. Any filter value has to already be inside the query string. The filter resolver is being changed to return a parameter collection next to Where, Select and Having. So the IQueryRunner overloads need an optional list of key/value pairs, and the component overload has to pass it through to the data-source overload. The default of null keeps existing callers compiling. The SQL Server runner takes the same parameter and adds every entry to each command.

Oracle is stricter than SQL Server here. OracleCommand binds by position by default, so I set BindByName to true; the same where clause can appear twice in a statement. finalQuery is split into separate statements, and ODP.NET probably rejects parameters that a statement doesn't reference. So for each statement I bind only the parameters whose name appears as :name, with a word-boundary regex so that :p1 does not match inside :p10. A null value is passed as-is here, which still needs a look. Tests should check that a multi-statement query binds only the referenced names per statement, and that a repeated name binds correctly. The filter API test helper now substitutes the values back into the where text so it can still assert on readable output.